The UI panel scripts reach other panels and the Android bridge through fully qualified base-type forms, such as PanelBase<MapPanel>.Instance or Singleton<CallAndroid>.GetInstance. This is noisy and hides which panel is actually being opened. I want every panel handler in MenuPanel, and the same pattern in StartPanel, OverPanel, SetPanel, ShopPanel and the head-shot hit code, to refer to panels and CallAndroid by their own type names. Behaviour must not change: the same sounds, hides, shows and Android messages must happen in the same order. The point is code that is easier to read and search.

Today the button handlers in MenuPanel each play the "ButtonClick" sound. Some call Hide(). Each then shows a target panel through PanelBase<X>.Instance.Show() and sends "JniInit" through Singleton<CallAndroid>.GetInstance.CallingAndroid. The target is MapPanel, StartPanel, SetPanel, WeaponPanel or ShopPanel, depending on the button. The generic base is spelled out on every access. MapPanel.Instance should resolve to the same static member, since the panels derive from PanelBase<Self>, as MenuPanel's own declaration shows. Writing the derived type is shorter and says directly which panel is meant.

I am choosing to write MapPanel.Instance and CallAndroid.GetInstance at each call site and leaving the accessors alone. One alternative is to add cached fields or helper methods in MenuPanel for "show panel and init JNI". That would change structure and make the edit more than a rename. Another is to add per-class static wrappers. Using the derived type name needs nothing new, because C# lets an inherited static be reached through the derived class. The condition is that each panel really inherits PanelBase<itself> and that CallAndroid inherits Singleton<CallAndroid>. I still need to confirm both in their class declarations. If CallAndroid does not derive from Singleton<CallAndroid>, CallAndroid.GetInstance will not compile.

The edge to check is that PanelBase<T> and Singleton<T> do not shadow or redeclare Instance or GetInstance in a derived class. A `new static` member in some panel would make the two forms resolve differently. Probably none exists, but I will look. Order inside each handler must stay the same: sound, optional Hide, Show, then CallingAndroid. OnBtnSetClick, the shop-opening handlers and OnBtnShopClick do not hide MenuPanel, and they must stay that way. The sibling handlers OnBtnGetMedikitClick, OnBtnGetGrenadeClick and OnBtnGetFreeCoinsClick all open ShopPanel, and that stays as it is.

The same long forms appear elsewhere. StartPanel shows MapPanel or MenuPanel and sends "kaishi" and "tuichu". ShowSharePanel calls SharePanel's ShowPanel. OverPanel sends "JniInit" at the end of its button handlers. SetPanel.Hide checks MenuPanel's UIGameObject. ShopPanel's back button calls MenuPanel's UpdateTop. The head-shot branch in the ParagonAI namespace calls GamePanel's HeadShoot. I will convert all of these so the code base uses one style. I will also search for any remaining PanelBase< or Singleton< uses outside class declarations.

No behaviour should change, so a check only needs to confirm that the project compiles and that clicking each MenuPanel button still opens the same panel and sends "JniInit". StartPanel's Play and Exit should still send "kaishi" and "tuichu".